The browse tree control has a context menu item labelled "&Add/Connect Server...", but in code the item and its click handler are still called SetLoginMI and SetLoginMI_Click. That name no longer says what the item does, which misleads anyone reading or extending the control. I want the member, its designer comment and its handler to be named after what the item actually does. There is also a local in the item-identifier lookup that is called element even though it holds an ItemProperty, and it should say what it holds. Nothing users can see should change.

The control builds a ContextMenu, PopupMenu, with two items: RefreshMI at the first position and a second item at Index 1 whose text is "&Add/Connect Server...". In the code that second item is the field SetLoginMI, with the handler SetLoginMI_Click. When the popup opens, both items are disabled first. Refresh is then enabled for the local-network node and for host nodes. The second item is enabled only when the selection is m_otherServers. So the item adds or connects a server under the "other servers" branch. It does not set a login, and the name is probably left over from an earlier purpose of the item.

I will rename the field to AddServerMI and the handler to AddServerMI_Click. Every reference has to move with it: the construction in InitializeComponent, the AddRange call, the designer comment header, the Index, Text and Click wiring, the two Enabled assignments in the popup logic, the private method, and the field declaration. I could change only the menu text or add a comment, but the text is already right. It is the identifier that misleads, so renaming is the fix. The displayed text, the index and the enable rules stay exactly as they are. That means nothing changes at runtime.

While I am in the file, I also want to fix the local in the item-identifier lookup. Inside the IsItemPropertyNode branch, the node's Tag is cast to ItemProperty and stored in a variable named element. That reads as if it were a BrowseElement, which is confusing next to the element branches. I will call it property, and its ItemName null check and its ItemPath/ItemName use stay the same. In the same spirit, the static Browse helper in the other file takes a parameter named m_filters. That looks like a field when it is really a parameter, so I am renaming it to filters, including in its recursive call.

The fields and handlers are private, so nothing outside this class should bind to them. Still, I should look for any designer resx or reflection-based lookup that might use the old name. Because the class compiles as a whole, the build will catch any reference I miss. A test should pin down that the popup still shows "&Add/Connect Server..." at index 1. It should also check that this item is enabled only for m_otherServers, and that clicking it still reaches the same add-server logic. Item-property nodes should still produce an ItemIdentifier from the property's path and name.